The debug switch class in the SOLNOTEC.License namespace uses field names that hide their purpose: the assembly is stored as `asem`, and the two file flags are `fs1` and `fs2`. A reader has to trace back to `Start` to learn that one flag watches the driver-named licence file and the other watches the shared "debug" one. The same issue exists in `PCQueue`, where a field named `_lock` holds an ambient value and is not a lock. These fields should have descriptive names so the code reads correctly and is safer to maintain. Behaviour must not change.

`SOLNOTECDebugSwitch` stores the constructor's `Assembly` in `asem`. `Start` uses it to get the driver name and, through `SOLNOTECLicenseFiles.driverVersion`, the version string. `Start` also creates two `SOLNOTECFileFlag` instances, `fs1` for the "License" folder keyed on the driver name and `fs2` keyed on "debug". It wires both to `handle` and checks their `isSet` when deciding whether debug is on. `Dispose` releases both. The names don't say which flag is which, so a reader has to hold that mapping in mind. In `PCQueue`, `_lock` is captured from `SOLNOTECPolling.ambient` and assigned back to it on the worker thread in `Pump`. The name suggests a synchronisation object, which is misleading when the class really does use locking elsewhere.

I'm renaming only. `asem` becomes `assembly`, the same name as the constructor parameter, so the assignment needs `this.assembly = assembly`. Without the `this.` qualifier the parameter would assign to itself and the field would stay null. `fs1` and `fs2` become `driverFlag` and `debugFlag`, matching what each watches. `_lock` becomes `_ambient`. I'm not adding comments or new types, because the names carry the meaning themselves. The key lock object already has a clear purpose, so it stays as it is.

Every use needs updating together: the construction, the foreach array, the null-conditional `isSet` checks inside the lock, and the disposals. The fields are private, so they probably have no outside references, but a project-wide search is worth doing to be sure. There's nothing new to test. The existing behaviour still needs pinning down: the driver version falls back to "v1.0.0" when empty; either flag file turns debug on; and the ambient value set on the constructing thread reaches the worker thread in `Pump`.